Each sign-in opens a local HTTP listener to catch the browser redirect. When that sign-in ends, whether by a response, the five-minute timeout or a cancel, the listener is only stopped and never fully released, so its resources stay held across repeated sign-ins in the same process. Separately, a timeout or cancel sometimes surfaces as a genuine authentication failure instead of the expected "stopped" outcome. The listener should be fully released at every exit, and timeouts and cancels should always be reported as such.

Right now every place that ends a sign-in's listener calls `Stop()` on it, on `_httpListener` or on the captured local `httpListener`. That covers the continuation after the response write, the "no response" branch, the catch path in DoAuth, the timer handler and StopHttpListenerOnCancel. Stop only halts request processing, and the listener object keeps its resources until it is closed or disposed. Nothing here ever does that, so each DoAuth leaves a stopped but unreleased listener behind. The right call is `Close()`, which shuts the listener down and releases it. I will use it in all five places and reword the comments that talk about "stopping".

The second issue is ordering in the timer and cancel handlers. Each one calls Stop and only then sets `_isHttpListenerStoppedByTimer = true`. Stopping the listener makes the pending GetContextAsync throw on another thread. DoAuth's catch path can therefore run and read the flag while it is still false, and then report a timeout or cancel as a real failure. The fix is to set the flag first and close the listener after it. The comment should say why, so nobody reorders the two again. The flag is a plain field. Setting it before the call that wakes the other side is the ordering that matters here, but I should check whether it needs to be volatile.

Closing is final, unlike Stop, and a closed listener cannot be started again. The comment already says a later DoAuth gets a listener of its own. I still need to confirm that DoAuth really creates a new HttpListener on each call and never restarts the field's instance. The write continuation captures `_httpListener` in a local before the write begins. That is what keeps it from closing a newer sign-in's listener, and it still works after the switch to Close.

Some paths can reach an already-closed listener. The timer, catch and cancel paths check `IsListening` first, and that is false after Close, so they skip. The continuation closes its listener without any check. In the normal flow nothing else has closed it by then, except when a timer or cancel happens to land at the same moment. I believe a second Close on HttpListener is tolerated, but I want to confirm that so the continuation cannot throw and hide its log line. The timer's own Stop calls on `httpListeningTimer` are a different object and stay as they are.

A test should check three things. Running several sign-ins in a row must not leave the earlier listeners holding their resources. Ending a wait with the timer handler or StopHttpListenerOnCancel must always produce the "Stopped By Timer" outcome and never the generic error, even if the wait resumes at once. A normal response must close its own captured listener and leave a later sign-in's listener alone.